Searching or paging through the flyer's product list with ProdutoEncarteBLL.list fails or comes back wrong. The list orders by the product's Codigo, and callers expect each item's Produto to be filled in, but the product table is never read. The list should join the product so that filtering, ordering and Produto.Nome all work.

Today ProdutoEncarteBLL.list sets a where on Status and an orderby that defaults to db.tbl.ProdutoDR.Codigo. The search criteria probably filter on product fields as well. It then calls listOrderByPagination. There is no join and no select of the product columns, so the query refers to the product alias without ever bringing that table in, and the returned ProdutoEncarte items come back with no Produto filled. The fix is to read the product alongside: set select to the flyer-product fields plus ProdutoDR.allFields(), add a left join from Produto__Ide to the product's Ide, and switch to listJoinOrderByPagination so the joined columns are mapped. I use a left join so that a flyer product whose product row is missing is still listed.

The trailing comma after SaveWeb in the ProdutoEncarte record's field list also has to go. Otherwise appending ", " plus the product fields gives a broken select. A test should save a flyer the way EncarteUI does. It should then check that list with the product's Codigo returns the item with Produto.Nome filled, and that get and listAllBridge still work.